The dust and treasure point-sprite code no longer builds against the newer XNA graphics API we are moving to. It still creates vertex declarations from a graphics device and sets them on the device. It also toggles render-state flags for point sprites and alpha blending, and brackets effects and passes with Begin/End calls. None of that exists in the new API. The dust sprites should draw with the same alpha-blended look as before, and later geometry should still draw unblended afterwards. This file should follow the same pattern as the other particle systems being ported alongside it.

Right now TreasurePointSprite and DustPointSprite each expose a static VertexElements array. Each element is built with a stream index and a VertexElementMethod, describing a Vector3 position at offset 0 and a single-float point size at offset 12. The dust system's load code turns DustPointSprite.VertexElements into a VertexDeclaration bound to the device. Each frame's draw does four things in order. It turns on PointSpriteEnable and AlphaBlendEnable. It calls Effect.Begin, then pass.Begin for each pass, assigns the stored declaration to device.VertexDeclaration, and calls DrawUserPrimitives. It ends the pass and the effect. Last, it turns both render states off again. Under the new API, every one of those calls except DrawUserPrimitives is gone, so the file does not compile.

The new model wants the vertex layout attached to the vertex type. So I make both structs implement IVertexType. The element constructors lose the stream and method arguments and keep the same offsets, 0 and 12, and the same usages. That keeps the comment about field order and SizeInBytes true. Each struct gets a static VertexDeclaration built from its own elements. The interface property returns it. DrawUserPrimitives<DustPointSprite> can then find the layout itself. The device-bound declaration in the constructor goes, along with the per-pass assignment. The field that held it is probably left unused, and whether to delete it still needs a look. I do the same on TreasurePointSprite even though the dust draw only uses DustPointSprite, so anything else drawing treasure sprites keeps working.

For state, I set device.BlendState to BlendState.NonPremultiplied before drawing. That is the source-alpha / inverse-source-alpha blend the old AlphaBlendEnable probably produced with default blend factors. I restore BlendState.Opaque after the loop, matching the old intent of turning blending off for later draws. Effect.Begin/End and pass.Begin/End collapse into a single pass.Apply() before each draw. The choice between the normal and "PointSpritesDustDark" techniques stays as it is. The other particle systems (fairy dust, death poofs, dragon fire) are being ported the same way, so this file should match them rather than invent its own helper.

There is no replacement for PointSpriteEnable. I drop it and keep PrimitiveType.PointList and the PointSize usage as the draw still uses them. Whether the new API still renders points as sized sprites, or even accepts those values, needs a look. Any place that relied on these draws leaving blending in a particular state afterwards also needs checking. Opaque is now what follows, not just "alpha blending off with whatever factors were set".

A test should check that each struct's VertexDeclaration has a stride equal to SizeInBytes, 16 bytes. It should also check that the point size element sits at offset 12, right after the position. A draw test should confirm the dust draw runs without any declaration set on the device. Finally, device.BlendState should be Opaque after the draw, whichever technique was picked.